Three things in the trade window are wrong. Once a trade has shown fewer than four options, the option toggles sit in the wrong places on later trades, because their layout slots get taken from already-moved toggles. A buyer who asks for a particular vehicle (mode of transport) gets no special handling: only a payment-method condition is preselected and locked. And the summary page offers Accept even when forwarder, incoterm or payment are still unchosen. Toggles should keep their original layout, a vehicle condition should be preselected and locked like a payment one, and Accept should appear only when the deal can close. Tests should cover all three.

Today TradeManager fills `togglePositions` on every trade it opens, reading each toggle's current `anchoredPosition`. CenterAvailableToggles then moves the visible toggles into those slots. On the first trade the recorded positions are the real layout. But once a page has centered fewer than four toggles, the next trade reads the shifted positions and treats them as the layout, so the slots drift. The fix is to record the four positions only once, on the first trade, before anything has moved them. A null `togglePositions` is the simplest marker for "not yet recorded". Re-saving the layout after every centering pass would also work, but it needs a restore step that is easy to get wrong. To pin this down, the long walk-through test should close and reopen several offers and then open a Europe trade and check that the four toggles sit at 120, 40, -40 and -120 on the y axis.

The buyer condition is rolled once per trade and kept on it. For payment methods, CheckBuyerCondition preselects that method and locks its toggle. The forwarder page fills `availableTerms` through ForwardersByContinent, but it never makes that call, so a condition that names a mode of transport has no effect. I'll call CheckBuyerCondition with the forwarder terms right after ForwardersByContinent whenever `hasBuyerConditions` is set. That path runs ActivateTradeTerm and sets the page's `toggle` index, so I'll widen the comment on the `currentPage - 1` index: it now runs from the forwarder page too, where currentPage is still at least 1. The test should open an Asia offer whose condition is `modesOfTransport[1]` and go to the forwarder page. It should check that only the second toggle is on and that Toggle1 can't be clicked. It should check that the displayed risk is the country risk plus the variable risk scaled for that vehicle (the test uses a factor of 0.8). It should also check that the next page still works, with FOB on Toggle1. I'll fold the old payment-only test into one test that covers both conditions, with a small helper that selects the trade, attaches the condition and opens it.

The summary page that says "Please choose a forwarder, incoterm and payment method" currently calls ShowAcceptButton, which is probably the wrong branch. The test clicked Accept there and only checked that "Close the Deal?" still showed and the trade stayed unaccepted, which hides the problem. I'll drop that call from the incomplete-summary branch. The test will now assert that "TradeWindow/Accept" is absent from the screen, while "Close the Deal?" still shows.

The walk-through test takes the first Asia offer. I'll pass a fixed seed to StartLateGame, probably so the offer and its rolled condition stay the same between runs. It probably also keeps a random buyer condition from locking a toggle the test wants to click.

Other small fixes go in alongside. SceneManager doesn't need GetComponent on the result of FindObjectOfType<Fade>. The week and world-map tests gain edge cases: ending exactly at zero money ends the game, reaching exactly 100000 wins, and the camera position is checked after a continent unlocks. These sit apart from the trade window work.